The two-units indicator on a tile holding both an air and a ground unit dereferences Turns.humanPlayer directly. In games that are not AI-only but have no human player set, this throws instead of showing the indicator. It should fall back to the current player as the viewer and work whether or not a human player exists.

Right now the check for showing the two-units indicator is: the ground unit is not IsMine, or, outside AI-only games, Turns.humanPlayer is allied with the ground unit's OwnerPlayer. The second half calls IsAlliedWith on Turns.humanPlayer without a null check, and the old comment even says it needs humanPlayer to be set. Yet a few lines further on, once the indicator is shown, the code already picks the player as humanPlayer when non-null and otherwise Turns.currPlayer. So the condition and the body disagree about who the viewer is. When humanPlayer is null, the condition probably throws before that fallback is ever reached.

I'll use the same viewer expression inside the condition, humanPlayer if non-null, else currPlayer. That keeps one definition of "viewer" in both places. The alternative is to skip the alliance check when humanPlayer is null, but that would quietly hide the indicator for allied ground units. The IsMine short-circuit and the IsAIOnly guard stay as they are, and I'll update the comment to match. This assumes currPlayer is set whenever this runs, which I still need to confirm. A test should cover a non-AI-only game with a null humanPlayer and an air unit over a ground unit that is IsMine and allied with currPlayer. It should show the indicator with no exception.